Converting a part to .bly fails when the output folder does not exist yet. This happens, for example, when OutputDir names a folder that nobody has made. The run then reports "cannot be written" for every file. The conversion should create a missing output folder itself and write the files there.

Today ConvertNXToBly builds the assembly, calls B.ProcessNewEntityW, and then hands OutputFile straight to B.genBlyW. Afterwards it checks File.Exists and records "OutputFile: cannot be written" in NX2BlySSta.Errors. Nothing ever creates the folder that OutputFile sits in. If the configured OutputDir is new, genBlyW probably fails or writes nothing, and the user only sees that error.

I will call Directory.CreateDirectory on the directory part of Path.GetFullPath(OutputFile) right before genBlyW. Using the full path means a bare file name, whose GetDirectoryName would be empty, resolves to the current folder. CreateDirectory also does nothing when the folder already exists, so there is no need to check first. I put it here rather than wherever the caller puts together OutputFile, so that every path that writes a .bly gets the same behaviour. I also update the summary comment to say this.

A test should run the conversion with an OutputDir that does not exist yet and check that it returns 0 and writes the .bly files into it.